A signed-in passenger whose account gets blocked should see a "YOUR ACCOUNT WAS BLOCKED" alert asking them to contact us, and an "UN-BLOCKED" alert once lifted, while staying in the app. Today a block is handled like a deletion and ends the session. Only a deleted account should do that, and it should show its own alert first.

Right now IsNotificationBlocking returns true for a DeletedClient push, and also for a BlockedClient push whose data parses to Blocked = true. Such a push replaces the normal start-up, so a block ends the session just as a deletion does. I'll narrow it to DeletedClient only and drop the JObject parsing. A block and an un-block then arrive as ordinary alerts and the passenger stays on MainPage. The notification view model also needs care. A block push carries no ride, so overwriting _clientRatingViewModel with it would lose the ride a PaymentFailedPage retries. That page should skip the assignment for BlockedClient, and the 3-D Secure check should read the freshly parsed model.

The existing sign-in test should then cover the full cycle on the same number. Block shows "please contact us". Tapping Ok and unblocking leaves us on MainPage with the un-blocked alert. Delete shows "YOUR ACCOUNT WAS DELETED", and a restart lands on WelcomePage. Each alert must be dismissed before the next server command, or the next WaitFor may be confused by it.